The UI test class ties every test to a numbered entry in shared/JOBS.md. Its summary says there is one test per job of that document, and each test method starts with a JobN_ prefix. That makes the tests depend on the numbering and location of an outside document. If the list is reordered, split or moved, the test names and comment go stale. The test names should say only what behaviour they check, and the class description should say there is one test per job the program does, with no reference to the file or its numbers.

JobTests is an xUnit class that inherits from UiTest. It drives the main window and its dialogs, and it has one [Fact] per piece of behaviour. Each method is named JobN_ followed by a plain-English description, from Job1_StartTurnsTheButtonGreenAndListsTheEvents through Job10_EntrantsAreEnteredActiveWithTheirCompetitorAndRemoved. The summary comment says the tests follow "a job of shared/JOBS.md", which reads as if it was meant to say "per job". So both the comment and the names point readers to an outside document and its numbering.

The trouble is that coupling. The descriptive part of each name already tells what is being checked, so the number adds nothing and can only go stale. If the jobs document changes order, gains an entry between two others, or moves, the prefixes become wrong. Then someone has to renumber ten methods, or the names end up disagreeing with the document. The comment has the same problem and also has a grammar slip. I want the tests to stand on their own.

I see two ways to fix this. One is to keep the link and make it hold up better, for example with a trait or attribute that carries the job number. That keeps the dependency on the document, only in a less visible place, and it does not fix the reason for the change. The other is to drop the prefix and keep the descriptive remainder exactly as it is. That is enough, because every remainder is already a full sentence about behaviour, such as SelectingAStageListsItsCheckpointsInSortOrder. I'll take the second way and rewrite the summary as "one test per job the program does", so it keeps the intent and no longer names the file.

Removing the prefixes could cause clashes, so I checked that no two tests would end up with the same name. The ten remainders are all different from each other. The bodies stay untouched: the Sql seeding, Seed(out prova, out etapa), OpenMain, and the Get<Button> lookups. Only the identifiers and the doc comment change. I should also check whether any CI filter, script or test-list file selects tests by the Job prefix. Nothing else in the code changes, but a name-based filter outside the code could quietly stop matching. The shared/JOBS.md document might also mention these method names. That needs a look, but this class does not require the document to change.

No new test is needed, because this is a rename. The real check is that the suite still finds and runs the same ten facts with the same results, so the count before and after should match. After the change, each test name states the behaviour it pins down without depending on an outside numbering.